In ViewModelEx, the timer code uses cryptic local names. The DispatcherTimer in OnTimer is called `ps`, and the loop variable over `m_mapTimers` in the stop-all routine is called `prs`. These should get descriptive names so the code reads clearly, with no change in behaviour.

OnTimer casts the sender to DispatcherTimer and returns if the cast gives null. It stops the timer if it is enabled, so each start fires once, then parses the Tag into a timer type and name and switches on the type. Separately, a loop walks `m_mapTimers` and stops every enabled timer. The logic is fine. The trouble is that `ps` and `prs` say nothing about what they hold, which makes this code harder to read than it should be. I am renaming them to `timer` and `pair`, in line with similar cleanups elsewhere, such as `sss` becoming `oSession`.

This is a rename of locals only, so every use inside each method must change together. The null check, the IsEnabled/Stop calls, the Tag cast and the loop body keep their exact logic. I also collapse the declaration spacing of `timer` to a single space. No new test is needed, because behaviour is unchanged. A successful build and the existing timer tests passing are enough.